On SQL Server, statistics grouped by week, month or quarter come out wrong. Grouping "by month" actually buckets by quarter, grouping "by week" buckets by month, and quarterly grouping has nothing to call at all. Converting a period key back into a date does not give the first day of that period either, so chart axes show wrong dates. Separately, a query built with an empty selection list produces broken SQL instead of simply matching nothing. Each period unit should group and label correctly, and an empty selection should return an empty result so that charts stay trustworthy.

In the extended SQL Server dialect, each RegisterFunction call is keyed by name, so a later registration under the same name replaces the earlier one. The period-key registrations are mislabelled. "DateDiffMonth" first gets the week template. "DateDiffWeek" gets the month template. Then "DateDiffMonth" is registered again with the quarter template. As a result, month keys are really quarter keys, nothing named DateDiffWeek produces week numbers, and there is no quarter name. The DateAdd family has the same duplicate, with "DateAddMonth" overwritten by the quarter template. Its arguments are also reversed: "dateadd(day, 0, ?1)" adds zero units to the key itself instead of adding the key's count of units to the base date 0. So the result is never the first day of the period.

The fix is to give each template the name of its own unit: Week, Month and Quarter for both families. The DateAdd templates become "dateadd(unit, ?1, 0)", which turns a key from the matching datediff back into the start of its period. I keep the day key's existing name, "DateDiffDat". It is odd, but callers probably depend on it. Query code that uses these names probably needs a look, because anything that relied on the mislabelled behaviour will change results. I leave the base date as 0 on both sides, so the add turns each diff key back into the start of its period.

The list builder removes the trailing ", " unconditionally. With an empty list, there is no separator to remove, so the removal cuts into the opening text, or fails, and the SQL is malformed. When the list is empty I append NULL and skip the removal. "( NULL)" matches no value, which is the right meaning for an empty selection, and it is better than special-casing every caller. Tests should render each registered function with a placeholder argument and check the exact SQL for all eight names, including the day one. They should also check that a height-filtered query counts two periods separately even when both have identical totals.